The box-insertion test doesn't exercise the real user path. It fakes the input assistant's answer by building the command's arguments by hand. The test should drive the actual modal dialog, typing TON, selecting it and accepting, and then run the insert box command. A helper for answering modal dialogs also needs to be shared by tests in more than one place.

Today the WhileModal helper is private to one test class. It starts a 100 ms Windows Forms timer, and on each tick it looks for the first open form of type T. Once that form is visible, it stops and disposes the timer and runs the action. The box test cannot reach it. Instead it patches the "network insertemptybox" arguments and calls ExecuteBatch on "network insertbox", which bypasses the input assistant entirely.

I'm moving the helper into the shared host class next to MainWindow and the menu lookup, and making it public so tests can call Host.WhileModal. That lets the test answer the dialog and then run RunBatchLine on the command. Once it is used with T = Form, the first open form would usually be the main window, which is visible, so the helper would act on the wrong form. I'm adding a Modal filter, which needs System.Linq in this file. The private copy goes away. A test should show that a TON box appears with inputs IN and PT.